When the player wrecks while the fever bar is full but the fever has not started yet, the fever still kicks in afterwards and the player turns invincible. A wreck should spend that waiting bar, so that no fever begins.

When the player wrecks, the wreck-handling code cancels invincibility, and if fever is already on it switches it off. It does nothing when the bar is complete but the fever is still pending, for example while the tutorial or the lead-in after the third star runs. The pending fever then survives the wreck, and the expiry step starts it later. I plan to add an else branch there that calls controller.feverBar.Consume() when feverBar.isCompleted is true. This spends the bar at the source, so I do not need a special guard in every place that could later start the fever. The bar's third-star coroutine also needs a look. It currently re-reads starCollected after it waits, which can change underneath it, so I want it to capture the count it saw when it began.

The test fills the bar by adding twice and then completing the sign sequence. It hides the tutorial, asserts isCompleted, ragdolls the player and waits 1. It then pins down that fever, isInvincible and willFever are all false.